When a delegate creates a GalbeNex meeting on an existing appointment with the overload that takes no start time, a single, non-recurring appointment loses the start its owner set and is moved to one hour from now. The meeting registered with the service then carries that shifted time as well. The appointment should keep its own start. Reading the attendee list should also stop holding on to Outlook recipient and address-entry objects. When reading the address list or the later recurrence and date steps fails, the failure should be logged as an error rather than at debug level, so it is no longer missed.

In `CreateNewDelegateRALSATIXMeeting` without a start argument, after the default location is filled in, any appointment where `IsRecurring` is false gets `Start = DateTime.Now.AddHours(1)`. That suits a brand-new blank item, but this overload also runs on appointments that already have a real time. The user's chosen start is overwritten silently, and the meeting sent to the service is probably built from that changed start. I am removing the reassignment entirely so both recurring and single items keep their `Start`. Keeping it only for items with no meaningful start would mean guessing what "unset" looks like. The overload that takes `start` already covers the case where a caller wants a specific time. Its doc comment compares itself with "now plus one hour", so that wording has to go. The note about it having no final Save stays.

In the attendee loop I read the SMTP address from `exUser` or `exDL` and then hold references to them, to `oAE`, and to `oRecip` across every iteration. Outlook COM objects that are not released keep the process's RCWs alive and can leave Outlook objects pinned. The fix is to release each user or distribution-list object right after copying its `PrimarySmtpAddress` into a string. Then, at the end of each iteration and after the attendee has or has not been added, I release `oAE` and `oRecip` and null them. Copying the string before releasing means the email value is unaffected. I need to check that `ComObjects.Release` tolerates a null `oAE`, because an entry that does not resolve could otherwise throw there. If an exception happens part-way through an iteration, that iteration's objects are not released. I accept that, since the outer catch then ends the read anyway.

That outer catch currently logs "Failed to read address list" with `_logger.Debug`. It also swallows failures from the recurrence and date steps, and the caller just receives partial `meetingData`. Raising the level to `_logger.Error` makes these failures visible without changing the partial-result behaviour. I am keeping the message text and rewording the comment to match.

The test should take an appointment in Bob's calendar with `Start` set a day after Alice's meeting and call the no-start overload. It should assert a 200 or 201 result and that `other.Start` is unchanged. It should also look up the stored meeting ID through the user property and check that the service's recorded `start` equals the appointment's start in Unix milliseconds, so the shift cannot come back through the data sent to the service.